CatalogService's injected collaborators have cryptic abbreviated names such as dso, dss, dsy, dsv and dsp, spread across its partial files. A reader cannot tell which one is the data store, the spreadsheet reader and writer, the transaction runner, the file storage or the unit of work without checking the constructor. They should carry descriptive names so the catalog code reads on its own, with no change in behavior.

In this part of CatalogService, the listing code queries variants, categories, brands, tax rates and component names through dso, calling dso.ListAsync over dso.Query<T>(). Other partials use the same dso for AnyAsync and FirstOrDefaultAsync lookups. They use dss to read, template and write spreadsheets, dsy to run the import inside one transaction, dsv to save and delete product images, and dsp to save changes. None of these names says what the collaborator is, so every call site needs a trip to the constructor to decode it.

I am renaming them by role: dso becomes store, dss becomes productSpreadsheet, dsy becomes transactions, dsv becomes fileVault and dsp becomes unitOfWork. I am keeping the fields and their types and only renaming. Introducing new abstractions or merging store and unitOfWork would mean changing behavior, and that is not the goal. In this file the work is purely swapping dso for store. The queries, the templateIds.Count > 0 guard that skips the variant query, and the ToDictionary projections all stay exactly as they are.

Because CatalogService is partial, the declaring file, probably the primary constructor, must be renamed in the same step. Otherwise any partial still using an old name breaks the build. I also need to check whether anything outside the class refers to these names, such as named arguments in DI registration or test setup. A search for each old identifier should come back empty once I am done. Existing catalog tests should pass unchanged, since the listing, import, export and image flows behave the same. A compile that succeeds across all the partials is the main check.